Several identifiers in the game scripts are misspelled, among them the swipe threshold field in InputManager (touchLenght). The typos make the code harder to read and search. They should be spelled correctly everywhere, and the game should behave exactly as it does now.

In InputManager, the private float field touchLenght holds the 10.0f threshold that separates a tap from a swipe. It is read in two places. One is the comparison touchLenght < length, which sets TouchKind to the swipe message. The other is the debug string, whose literal text already says "touchLength=" while the concatenated field keeps the typo. Renaming the field to touchLength makes the label and the variable match. Because the field is private and not serialized under a public name, the rename stays inside this class. No caller or inspector value needs to change, though a quick check that no scene relies on a serialized name is probably worthwhile.

The same cleanup covers other files. Player's RetuenLocalPositionX and DamegeHP need new names, and GameSystem has jusgeX and CheckNecessaryGenenationGround. Player's accessor is public and GameSystem calls it, so both files have to change together. A test only needs to pin down unchanged behavior: a movement length above 10 still counts as a swipe, and anything at or below it counts as a tap.